The guest chat view sets the culture on the shared chat resource class for each request. Concurrent guests with different languages can therefore see strings in another visitor's language. An exception during rendering also leaves that culture changed. Each request should render in its own user's language and leave nothing changed afterward.

The view currently saves `LocalResources.Chat._ChatSession.Culture` and overwrites it with the result of `Languages.GetUsersCultureInfo(Request)`. Near the end of the markup it assigns the saved value back. That Culture property is probably static on the generated resource class, so it is one value for the whole process. Two guests with different languages rendering at the same time overwrite each other. If anything throws between the set and the restore, the restore line never runs and the wrong culture stays for everyone after.

I will switch to `System.Threading.Thread.CurrentThread.CurrentUICulture`. Resource lookups probably fall back to it when the class-level Culture is null, but I still need to confirm the class-level Culture is not set elsewhere, or it would take precedence. I will wrap the body from just after the assignment in try/finally, with the restore in the finally block. A test should render two different cultures at the same time, check each output, and check that the thread culture is restored after an exception.